Removing a row or column in the page layout grid sometimes goes wrong when a cell spans several rows or columns. The follow-up step after a span shrinks can act on the wrong cell or use the wrong origin and span, so merged cells end up misplaced. Also, after the layout is written out to XAML, the editor's in-memory grid string is not refreshed. And the border splitters created around the grid are never kept on the object, so later code that relies on them does not see them. All three should behave consistently.

In the row loop, any element whose row span is greater than 1 and whose target row is at or before iRow has its column span, row, column and row span copied into iColumnSpan, iRowOrigin, iColumnOrigin and iRowSpan. Its row span is then cut by one. bContinueRow is set only when the span's last row equals iRow and lies before the grid's last row. Because the copy runs for every matching element, a later element that does not continue can overwrite the values taken from the one that set bContinueRow. The continuation then uses the wrong origin and span. The column loop has the same problem with iRowSpan, iRowOrigin, iColumnOrigin, iColumnSpan and bContinueColumn. I will do the copy only inside the branch that sets the continue flag. For the origin and original span I will use iRowTarget and iRowSpanTarget (or iColumnTarget and iColumnSpanTarget), the values the condition was checked against. These are probably read from the element before its span is cut. That way the recorded span is the pre-shrink value, not something read back after SetRowSpan or SetColumnSpan. What happens when two continuing elements match in one pass still needs a look.

After the writer is closed in the save path, nothing refreshes the stored grid string. I will call SetGridString with strXaml, the grdMain width and height, and this.margins, so the in-memory state matches what was just written.

In the border setup, gsLeftBorder, gsTopBorder, gsRightBorder and gsBottomBorder are locals that shadow same-named members, so the members are never set. I will assign the locals to the members once they are configured, before garbage collection runs. A test should delete a row and a column in grids that have several spanning cells and check the spans and positions that result. It should also confirm that the grid string matches after saving and that the border members are non-null after setup.